The waterfall plot's legend symbols do not look like the bars plotted in the chart. Categorical waterfall series should show a bullet marker, and numerical ones should show a bar-shaped symbol. The waterfall definition lookup should also go through the shared definition accessor, so the legend matches what the plot draws.

Today `_getWaterfallPlotDefinition` casts the `plotDefinition` field straight to `IWaterfallPlotDefinition`, which bypasses `_getDefinition()`. Other legend paths probably resolve the definition through that accessor, and I need to check whether the field can be unset or stale when the accessor is not. The point-view builder checks `c` against `ChartDataLoader.GetIntValue(3)` and `GetIntValue(1)` and picks `CreateCategoricalPointView` or `CreateNumericalPointView`. Those generic views are why the legend does not look like the waterfall bars.

I'll switch the cast to use `_getDefinition()`, keeping the null result for non-waterfall definitions. I'll route the categorical branch to `_buildBullet` and the numerical one to `_buildBarPoint`, so the symbols line up with `_isRectangleBar` and the waterfall shapes. I need to confirm those builders accept the same `a, b` arguments and exist on the base class or another changed file. Tests should check both branches of the `c` check, and that a non-waterfall definition still returns null.